The galaxy map's image controller no longer compiles against the current framework and model code. SFAnimatedValueDelegated has different named parameters now. Input responders for map points are registered through a different entry point on SFInputController. Boss challenges on a location are described by a new sub-type enum, and "no boss" has a different value. The galaxy image controller still uses the old names in its animate-in, animate-out, warp-path and map-point setup code. It needs to build again and behave as it did: same animations, same map-point selection, and the same boss highlight colour on the flash emitter.

The galaxy image controller builds its animations with SFAnimatedValueDelegated. It passes named arguments for the end value and for the per-frame and end callbacks. The names it uses now are endValue, updateDelegate and endDelegate, and they no longer match the constructor. Another controller in the same set of changes calls it with startVal, endVal and didUpdateToValueDelegateMethodIn. That tells me the parameters are now startVal and endVal, and the update callback is didUpdateToValueDelegateMethodIn. I'm taking the end callback to be didUpdateToEndValueDelegateMethodIn, following the same pattern, but I should confirm that against the SFAnimatedValueDelegated constructor itself.

There are four call sites to fix. The main animate-in slide uses both an update callback and an end callback. Animate-all-out and BeginWarpPathAnimation each use only an update callback, and so does the warp-path fade. The warp-path fade also chains AddDelay. I'm only renaming arguments, so start values, durations, ease types, time types and callback targets all stay the same. I could use positional arguments instead, as BeginWarpPathAnimation already does for its first three values. I prefer to keep the named form wherever the code already uses it. With this many optional parameters, named arguments guard against silently binding a callback to the wrong slot.

Map-point input responders are registered in two places: one for the ordinary location indicator spheres and one for the next-galaxy indicator. Both call AddInputResponder with a named didSelectInputResponder argument. The input controller now exposes AddMainCamInputResponder. The map points are 3D objects that the main camera looks at, so registering them against the main camera fits. I'll pass DidSelectMapPointResponder positionally. That avoids guessing the new parameter name, but I still need to check that the second parameter really is the selection callback, and that the signature matches.

The boss test on the flash emitter compares AvailableChallenges[0].bossChallengeType with SBBossChallengeType.NotABoss. The system model now builds its challenges through AddBossChallenge and AddLevelChallenge, which take SBLocationBossChallengeSubType and SBLocationLevelChallengeSubType. So the check becomes a comparison against SBLocationBossChallengeSubType.None. Level challenges such as DoubleSphere have to report None as their boss sub-type. Otherwise every challenge location would get the orange boss colour. I need to check how SBGalaxyLocationChallengeModel defaults that field for level challenges. The Count > 0 guard stays as it is, so locations without challenges are still handled safely.

Other files are moving to the same names in this round. SBGameAreaLevelSetCompleteController already uses the new argument names, and its EndLevel call now takes extra arguments. Any remaining users of the old AddInputResponder or SBBossChallengeType still need to be found and updated before the project builds.

Most of this is checked by compiling. Beyond that, I should test three things. Opening the map should slide the image in, and the end callback should fire when it finishes. Tapping a map point or the next-galaxy indicator should still reach DidSelectMapPointResponder. On SecondSystemCasual, which has a DoubleHealthBoss challenge, the flash emitter should use the boss colour, while level-challenge systems such as IntroSystemV2 should not.